Our exception-wrapping helper can only narrow the caught exception type for async calls and for calls that return nothing. For synchronous calls that return a value, it always catches every exception. I need to catch one specific exception type there and rethrow it as another, either with a message or through a mapping function.

The helper class already has an `Invoke<TThrow, TResult>` for value-returning funcs. It forwards to `Invoke<Exception, TThrow, TResult>` with the mapping function, so that three-parameter form is what it relies on. The async variants such as `InvokeAsync<TCatch, TThrow>` already take a `TCatch` type argument. The synchronous value-returning path needs to match them: an overload taking an optional error message and one taking a `Func<TCatch, TThrow>` mapper, both constrained to `Exception`.

I'll follow the existing shape. I'll catch only `TCatch`, and for the message overload I'll build the wrapped exception with the existing `CreateException<TThrow>(errorMessage, e)`, so message handling and inner-exception chaining match the other overloads. Exceptions that are not `TCatch` must pass through untouched.

Tests should check four things:
- the return value passes through unchanged,
- a matching exception comes back as `TThrow` with the original as the inner exception,
- a non-matching exception propagates as is,
- the mapper's result is what gets thrown.